When a dialog with a button-and-label control is validated, the label's text gets wiped. A user clicks the button, sees the computed value (for example "DOC-7"), and it is lost on validation. The value the button produced should survive validation and remain what the control returns.

Today ValidateControl on the button-and-label control sets textBoxValue.Text to an empty string before calling ValidationHelper.ValidateControl. Its doc comment even states that the basic validation checks an empty value. So any value produced by OnButtonClick is thrown away whenever validation runs, and GetValue probably returns empty afterwards. The clearing looks like a leftover rather than a deliberate reset. Nothing in the method needs an empty box to do basic validation, so I drop the clearing and update the summary to say the text stays as it is. I am not adding any re-evaluation of the expression during validation, because the label should hold what the user saw when they clicked.

The test builds a dialog whose preview control has OnButtonClick set to "DOC-[@note.value]", and a sequenced int control named note. It shows the form, sets note to 7, clicks btnButton, then changes note to 8. It asserts that preview.GetValue() is still "DOC-7". That pins down that the stored value reflects the click and is neither cleared nor recomputed from later input. I still need to check what in the harness triggers validation when note changes.